The till's profile answer from /me, and the login answer built on it, need to bring back what the server now sends: its current time, its clock (time, time zone and UTC offset) and the signed licence, alongside the user, device and shop. Without these the till stamps sales by a possibly wrong PC clock and has no licence to check. The server's order lists also need a row shape the till can read. Older servers leave the clock and licence out, so those answers must still load, and the licence text must stay exactly as the server sent it.

In this file, `LoginResponse` already derives from `ProfileResponse` and adds `Token`. The profile shape it builds on, with the user, device and shop, is what I want to define here next to it. I also want to extend it with the server's time, its clock and the signed licence. The new clock code reads a `ServerClock` through `AppClock.Sync`, and `LicenseGuard.Accept` takes a `SignedLicense` plus a server time string. So both types, and the profile fields that carry them, have to exist in the API models. The options file is losing `OptionGroup` and `OperatorStatus`, so I probably need to check where those end up so nothing that uses them breaks.

I keep `ServerTime` as a string because `Accept` parses it itself with the invariant culture and assumes UTC. Converting it during deserialization would only add a second place where the format is interpreted. `Clock` carries the raw Unix milliseconds, the IANA zone name and the offset in seconds. `Sync` needs all three: the zone is the first choice, the offset is the fallback, and the milliseconds are used for the skew. `Clock` and `License` are nullable, so an answer from a server that doesn't send them deserializes cleanly. `Sync` already returns early on a null clock or a non-positive `ServerMs`. The licence's payload, signature and the optional tenant pair stay plain strings, held verbatim, because the signatures cover them exactly as sent. Any reshaping on my side would make them stop matching. `User`, `Device` and `Shop` default to new instances, so a missing object still gives empty values rather than a null.

`DeviceInfo` carries `Approved`, because a device waits on the pending screen until the server approves it. `UserInfo` carries the role and the permission list. `ShopInfo` gives the name, phone, address, optional logo and currency. For order lists I add `OrderRow`. The fields that only some orders have are nullable: customer, phone, address, table, ticket number, courier, payment status and method, note, created time. Money stays `long`, like elsewhere.

A test should deserialize a sample /me body with clock and licence and one without, and the login variant with a token. It should check that the licence strings come back byte-for-byte, that a missing clock leaves `Clock` null, and that absent user, device or shop objects still give non-null defaults. It should also check that an order row without a table, ticket or courier loads with those fields null.